The subject ("Betreff") settings page reads its TORDEREL MaskControlSetting entries (SaveBETREFF, DisableBETREFF, UseoldFormattingRule, AlternativeFormattingRule and the control-less ValidateBetreffOnSave) without saying which settings file they belong to. These keys live in the global settings file, so each entry in the shared settings collection should record that file. Otherwise a later save may be written to the wrong place. Nothing checks today that opening the page fills the shared collection correctly. The page should read all five keys as global-file entries, and a test should prove it when the page is opened the way the configuration tool opens it.

In its load path the page builds each lookup key as the section path plus '.' plus the control's Tag, for example "TORDEREL MaskControlSetting.SaveBETREFF". It calls Controller.ReadSetting(pfad, key) once per control, plus once for "ValidateBetreffOnSave", which has no control. Those calls pass no file index, so the entry's IniFile comes from whatever the controller does by default. That is probably not the global file. ISaperionAccessController.ReadString is documented as reading the global settings file, so these entries should carry index 0.

I will pass 0 explicitly in each of the five ReadSetting calls. I won't change the controller's default, because other pages probably share that controller and rely on it. Stating the file at the call site keeps the change to this page. ValidateBetreffOnSave needs the same index because it is written together with DisableBETREFF, and both must go to the same file.

For the test I want the page opened as the tool opens it. A UIWorkItem holds mocked ISaperionAccessController and IDmsDataManger services, and the ISmartPartManager creates the view by its type name under the key "Betreff". The view is then hosted in a shown Form so its load logic runs. Those service interfaces, and the Field type that IDmsDataManger.GetFieldsList returns, have to exist for the mocks to be built.

The mocks answer ReadString with an empty-string default. DisableBETREFF and ValidateBetreffOnSave return empty strings, which covers the edge case of entries with no value. The test checks four things:
- SaveBETREFF's Value parses to true;
- AlternativeFormattingRule's OriginalValue keeps the quoted rule text unchanged;
- ValidateBetreffOnSave is present even with no control and an empty value;
- IniFile is 0.
Whether the controller passes "" as the default to ReadString still needs a look. If it doesn't, the loose mock returns null and the assertions fail for the wrong reason.